The test harness treats any non-zero exit code as a failure. Several suite programs end by killing themselves, which exits with 137 under Mono, so tests of those programs (such as the new ProfileCheck tests) fail even when the program worked. The harness should accept that end as a normal one.

Run in the Phone module starts a suite program under Mono. It reads the program's standard error and waits up to timeoutMs. On a timeout it kills the process and throws a TimeoutException. If ExitCode is anything but 0, it throws an exception that carries the program, arguments, code and error text. Some programs of the suite finish by killing their own process, and under Mono that shows up as exit code 137. Run reads that as a crash, so every test that drives such a program throws before it reaches its registry assertions. ProfileCheck is probably one of them.

The narrowest fix is to accept 137 next to 0 in Run itself. Every caller then gets the same treatment, and no test needs its own try/catch. I keep returning the real ExitCode so a caller can still tell the two endings apart, and I note 137 in the summary. Any other non-zero code must still throw, and a test should pin that down.